The NiuNiu client's message classes still test the package type against the old names Normal and Debug. The shared package-type enum the game clients build against now calls those two kinds WebSocket and Default, and the sibling game clients are being moved to those names too. Every Pack and Unpack here needs to refer to the current names while keeping the same behaviour: the same encoding flag on each Int32, and the same rule for when the nested table traits get a length prefix. Otherwise the client no longer builds against the shared types, or its two sides may stop agreeing on the byte layout.

Every message class in this file has a Pack/Unpack pair that decides two things from the package type. First, each WriteInt32 and ReadInt32 gets a boolean that today is true only when the type is PackageType.Normal. Second, in the message that carries TABLEVISUALTRAITS, the nested traits are written with a length prefix unless the type is PackageType.Debug. Unpack runs the matching test, pkg.Type != PackageType.Debug, to decide whether to read a length and hand a sub-stream to the traits decoder, or to decode straight from the shared stream.

The other game clients show what is going on. The shared enum's members are now Default and WebSocket. The Shanghai client is moving from PT_V2_UNICODE and PT_BINARY, the NanTong client from JSON and Protobuf, and Texas Hold'em from CS_Package, all onto those two names. The NanTong comment ties the no-prefix type to enum value 0, which now reads Default. So in this file, Normal, the flag-setting type, becomes WebSocket, and Debug, the unprefixed inline type, becomes Default. Until that happens these comparisons probably refer to names the enum no longer defines.

I could add obsolete aliases such as Normal and Debug to the enum, or compare against raw numbers the way NanTong does with (uint)pkgType != 0. But aliases would keep a private vocabulary alive in one game client while the others drop theirs, and raw numbers hide the intent. So I'll do a straight rename at every comparison: the MSG with GameTradition and GameBank, the table-traits message, and all the time/chair/chairs/bettype/masterchair/resulttime messages. The existing comments name the old type when they explain the flag or the prefix rule, so I'll update them in the same pass. Nothing else in the logic changes. The field order stays as it is. That includes the reversed chairs-then-time order in some messages and time-then-chairs in others. The chair and bet sub-streams are still written with false, false, and the EOB guards still leave trailing fields at their defaults.

The one place that needs care is the table-traits message. Pack passes pkgType != PackageType.Default as the prefix flag and pkgType == PackageType.WebSocket as the encoding flag. Unpack must test pkg.Type != PackageType.Default before reading the length with the WebSocket flag. If the two sides disagree, the reader treats traits bytes as a length, or starts the chair list at the wrong offset. Every Int32 pair likewise has to use the same test on both sides, or values written under one encoding get read under the other.

Beyond this file, the rest of the game clients that switch on the package type need the same rename. I'll still need to check the code that builds packages, or chooses the type for a connection, so it hands WebSocket and Default to these packers as the enum now defines them. I also need to confirm that no other type value silently reaches these packers expecting the old Normal or Debug behaviour.

A test should round-trip each message through Pack and Unpack under both Default and WebSocket and check that every field survives. For the table-traits message under Default, it should check that the traits sit inline with no length prefix and the chair list still decodes right after them. Under WebSocket, it should check that a length prefix is present. A short body should still return true with the later fields at their defaults.